In StageData, the mission setup for each stage uses a local variable named `num1` for the stage's position within its chapter of ten (`stageNum % 10`). The name says nothing about what the value is. Anyone who tunes the Rifle or Pistol mission difficulty has to find its definition to understand the bullseye and spec-score count formulas. The variable should carry a name that states its meaning, and the comments that refer to it should match. Generated missions must stay exactly the same. The aim is clearer code for whoever adjusts stage difficulty next.

The mission builder in StageData computes `num1 = stageNum % 10` as the stage's index inside a chapter, from 0 to 9. A nearby comment already explains this, including that stages 7 and 17 both give 7. The value then feeds `Mathf.Lerp(2, 4, num1 / 9f)`, rounded with `Mathf.RoundToInt` and used as the exclusive upper bound of `UnityEngine.Random.Range(1, ...)`. That happens twice per mode: once for the Bullseye count and once for the SpecScore required count. It is done for both `DCGameMode.Rifle` and `DCGameMode.Pistol`. The only problem is readability: `num1` is opaque, and the explanatory comment above the Rifle bullseye line repeats the bare name.

I'll rename it to `stageInChapter`, which says exactly what the value is. I considered adding a small helper for the repeated Lerp/Random expression, since it appears four times. That would change structure rather than naming, and it is a separate decision. Other renames of the same kind are going into sibling classes, such as `fakeProgress` in LoadSceneUI and `aimTarget` in GunControl, so a pure rename keeps this change consistent and easy to review. I'll leave the Japanese inline comment "章中の何番目か" in place. I'll rewrap the English comment so the longer name still fits. Its content stays the same: the count is 1 at index 0 or 1 and up to 1..3 at index 9.

The edge cases are only about keeping behaviour identical. The float division `stageInChapter / 9f` has to stay a float division. Every use, all four Lerp calls across both modes, must switch to the new name so the build stays intact. The variable is local to this method, so nothing outside it depends on the name. The `TargetScore` range of 40..54 and the SpecScore threshold of 5..8 do not touch the variable and stay unchanged.

For tests, the generated counts should stay the same for a given stage number. With a fixed random seed, building StageData for stages 0, 1, 9, 10 and 17 in both modes before and after the rename should yield the same mission types and values. At a minimum, the Bullseye and SpecScore counts should stay at 1 for in-chapter indices 0 and 1, and within 1..3 at index 9.